The report tests in ReportPageTests only check that posting the report buttons (imgPrdCaducidad, imgMELVIFEN_PrcSeguimiento) returns HTTP 200, then fetch the Excel page directly. A page that answers 200 but never opens the report popup still passes. The tests should prove that the postback actually triggers the Excel report window.

Right now both report tests post the image-button click, assert the status is OK, and then GET MELVIFEN_Prc_GeneraExcel.aspx themselves. The status check proves little. An ASP.NET postback almost always returns 200, even when the handler skips the report. The following GET would succeed on its own, because the test requests the Excel page directly rather than following anything the home page told the browser to do. So the link between the click and the report is never checked.

The home page probably opens the report through a startup script registered with ScriptManager.RegisterStartupScript that calls window.open on the Excel page. I'll keep that script prefix, "window.open('MELVIFEN_Prc_GeneraExcel.aspx'", in one class-level constant. Both tests then assert the response body contains it in place of the status check. Matching only the opening of the call keeps the assertion from depending on window name or features. The later GET and its content-type assertions stay as they are. Replacing the status check costs little, because a body holding the script implies the page rendered.